Today the MCP server reads tool permission grants anew each time a session opens. Changing permissions while the server runs therefore silently alters what new sessions may do, and the start telemetry may not match what sessions actually get. The running server should use one consistent set of grants, fixed when it starts, like its port and token settings.

At start, the server captures the effective port and whether a token is required into `_runningPort` and `_runningTokenRequired`. Grants are handled differently. The session factory calls `CreateServerOptions(sessionId, telemetry)`, and per the current comment it reads grants per session. Separately, the call to `telemetry.ServerStarted` is given its own `PermissionGrants.FromService(_permissionService, PermissionSurface.Mcp)` result. So the grants reported at start and the grants a later session uses can differ, and a running server's behaviour drifts whenever the permission service changes.

I'll read the grants once, before the host is built. I'll keep them in a field `_runningGrants`, next to the other running-state fields, and pass the same local value to `ServerStarted`. `CreateServerOptions` then needs to build from `_runningGrants` instead of querying the service, and that method still needs a look. Code that decides whether a restart is needed probably should compare current grants against `_runningGrants`, the way it likely does for port and token. A test should change grants after start and check that a newly opened session still gets the grants captured at start, and that the telemetry reports those same grants.